The wrapper for the `<AddOrUpdateContactEmailAsync>d__5` async state machine nested in PlayFabClientAPI exposes properties such as `customData`, but the type never resolves its native class or looks up its native fields. Its accessors therefore have nothing to read or write through. The wrapper should bind to the IL2CPP runtime class on first use, and the `<>u__1`, `<>u__2` and `customData` fields should be reachable, matching the other PlayFabClientAPI state-machine wrappers.

The nested `_AddOrUpdateContactEmailAsync_d__5` wrapper derives from Il2CppSystem.ValueType and declares a `customData` property. There is no static constructor, though. Nothing stores its class pointer in `Il2CppClassPointerStore`, nothing calls `il2cpp_runtime_class_init`, and nothing holds field-info pointers for the native fields. Any accessor that needs a field offset or the class pointer gets a zero pointer. The same gap appears in sibling wrappers like `_GetAccountInfoAsync_d__18` and `_UnlinkNintendoSwitchDeviceIdAsync_d__143`, so I am fixing them to one shape.

I am adding a static constructor. It resolves the nested type from PlayFabClientAPI's class pointer under the exact runtime name `<AddOrUpdateContactEmailAsync>d__5`, initializes the class, and caches `GetIl2CppField` results for `<>u__1`, `<>u__2` and `customData` in private static readonly IntPtr fields. I am not resolving lazily inside each getter, because a static constructor ensures the class is registered once, before any member runs. Some siblings also carry `extraHeaders` and `request`. This struct's accessors still need a look to confirm whether it needs more than these three.

The name strings must match the runtime exactly, including the angle brackets and the `d__5` suffix. A typo would silently yield a null pointer rather than fail to compile. A test should construct or touch the type, then assert three things: the stored class pointer is non-zero, each cached field pointer is non-zero, and a `customData` round trip returns the same object.